The terrain editor's land palette needs two behaviours checked. When a saved environment names a main land other than the first (for example "Rock"), the palette should open with that land marked as the main one. When the terrain editor is left and opened again, the palette should show exactly one button per land type, the same as the first time. Today neither is covered, so a regression, such as a wrong main-land mark or duplicated buttons on reopen, would go unnoticed.

The environment controller, EnviromentPTW.EnviromentPTW_Controller, round-trips through ToXML and FromXML. The main land is kept in TierraPrincipal, which is 0 for a fresh experience. To simulate a saved environment without a fixture file, I take the current XML, replace the TierraPrincipal element's 0 with 1, and load it back. Before opening the editor, I check that TierraPricipal reads 1, so a failure in parsing is not confused with a failure in the palette. I then open the editor with MakeEnviroment_Click. The palette is probably filled asynchronously, so I wait with Game.Until, up to 10, for ScrollViewTerrains.Content to have children. Then I check that the "Rock" button's Principal toggle is on. That assumes index 1 is Rock, which the palette naming in the existing helpers should confirm.

For the reopen case, the risk is that the palette is rebuilt without clearing the buttons already there, which would double the child count. The test takes the count from the first open (via EditorDeTerreno), leaves the editor with Salir, and opens it again from CintaMain_MeshEditor. After EngineHost.Run(60) it asserts the count is the same. It compares against the first count rather than a hard-coded land total, so it stays valid if land types are added. Both tests exit the editor in a finally block so that later tests start clean.